Unit17001, like Unit15001 and Unit20001, checks for an "empty" soldier state and an "empty" buff type by comparing against a bare 0. That hides what the check means and could silently break if the enums change. The checks should read by name.

In Unit17001's state setter, a request equal to m_State, or to (SoldierState)0, is treated as a no-op unless it is Attack. A repeated Attack restarts the attack animation. In the buff-add path, (int)m_BuffType == 0 stands for "no active buff type yet," so the first buff sets the type, or a later buff replaces Captive. Both zeros mean "none." Writing them as literals leaves that meaning only in comments. It also ties the logic to the numeric value rather than to the enum member. I'll compare against SoldierState.None and BuffType.None instead. I'm assuming both enums already define None as 0; I should confirm that before relying on it.

This is a readability change and should not alter behaviour. If None is 0, the conditions are equivalent, including the Attack special case and the Captive override. The same literals appear in Unit15001's SetState and buff code and in Unit20001's SetState, so I'll update those too. I'll also reword the comment that says "state 0." A test should pin down three things. Setting None or the current state does nothing unless the state is Attack. A repeated Attack restarts the animation. The first buff sets m_BuffType, and a later one replaces it only when the current type is Captive.